In the InstantiateObject coroutine of LoadRouteAssets, the GameObject that groups every loaded route piece is held in a local named "temp". That name makes it look like a throwaway. In fact it is the lasting "Assets_Parent" object under which the track set, game control, track mesh, terrain, the building/tree/station detail sets and the weather initialiser are all placed. Anyone reading or extending the loader has to trace it to see what it is for. The local should have a name that says what it holds. Behaviour must not change at all.

The coroutine creates a new GameObject and names it "Assets_Parent". It then instantiates the route pieces one at a time, yielding between them, and sets each one's transform.parent to that object's transform. The pieces are TrackSet0, the Gamecontrol_ins resource, TrackMesh, TERRAIN_Asset, and for each detail index from 0 up to and including PlayerPrefs "graphics" the BUILDING_Asset, TREES_Asset and STATION_Asset children. Later tempWeatherInitialiser is parented to the same object. At the end the local reference is set to null, and so is the Assets local. The holder is called "temp", yet it is the one object that stays in the scene as the root of the whole loaded route. "Temp" suggests the opposite. It also sits right next to tempWeatherInitialiser, which really is a temporary-looking name for something else.

I rename the local to assetsParent to match the GameObject name it is given, and I change every use in the coroutine. That means each parenting assignment, the weather initialiser parenting and the final null assignment. I keep the "Assets_Parent" scene name exactly as it is, because other code may find the object by that name; that still needs a look before touching it. I'm not renaming Assets or tempWeatherInitialiser here. Assets is capitalised like a type, and it might be worth renaming in its own right, but mixing that in would blur a rename that is meant to be purely mechanical.

The local is declared inside the coroutine and never escapes, except through the transforms it parents. So no other file has to change. The risk is missing an occurrence, which the compiler would catch as an unknown identifier. It could also be accidental capture, and there is no other assetsParent in scope. A check only needs to confirm that after loading a route, one "Assets_Parent" object exists. All the instantiated pieces and the weather initialiser should sit under it, just as before.